Refreshing all character data does not always match the current status effects. Bookkeeping left over from earlier refreshes can make an effect count twice or not at all. A full refresh should rebuild stats from the states each character has right now, with every state counted exactly once.

AllsetData calls setData for every key in DataManager.Instance.pData.stats. After the code parses stateList into state names, it prunes sList by removing any entry that appears in the current state list, then calls sumStat. That pruning is incremental and depends on what sList already holds. It runs once per character inside the same loop, so entries can outlive the states that created them, and pruning for one character can affect entries from another. The result is probably drift in whatever sumStat totals.

Rather than patch the pruning, I'll clear sList once at the start of AllsetData and drop the per-state removal loop, so each full refresh starts clean. The catch is that setData or sumStat called outside AllsetData no longer prunes at all, and sList might grow. I still need to check those other callers. A test should call AllsetData twice and confirm the stats stay the same, then remove a state and confirm its effect is gone.